The expand/collapse glyph drawing in the property grid keeps its centre point in a variable called pTmp, which says nothing about its meaning. Give it a descriptive name so the drawing code reads clearly. Rendering must not change.

When the sign is horizontal, the code draws the rectangle r, then works out the point at r.X + r.Width / 2, r.Y + r.Height / 2. From that point it draws a horizontal line from X−2 to X+2. If prop.Expanded is false, it also draws a vertical line from Y−2 to Y+2, which turns the minus into a plus. The point is plainly the centre of the box, but it is named pTmp, so a reader has to work out the arithmetic to see what it is. I rename it to center. I keep the Point and do not inline the expressions, because using it in both lines is clearer than repeating r.Width / 2.

This is purely a naming change. The coordinates, the ±2 offsets, the Expanded condition and the pen handling all stay the same, so nothing drawn should change. The name is local to this block, so no other code needs updating. A separate cleanup renames misleading isEnabled parameters on the Set…Visibility methods to isVisible, in the same spirit. No new test is needed beyond checking that the glyph still renders as before.